An NPC judges a spot safe to step to when there is ground under its feet. Today that check counts ground anywhere within the box's half width on every side. The box is narrower in depth than in width and turns to face the camera, so an NPC can stand on a spot with its narrow side hanging past the edge of a floor, and the check still calls the spot safe. The ground check should only accept spots where the floor lies under the body however it is facing.

IsGroundAtPosition and IsLavaAtPosition both call EntitiesUnderFeet. It builds a bounding box from the given depth below the feet up to 0.05 above them, and it always spans box.HalfWidth in both X and Z around the position. It returns the other bodies in that region. For ground, any static, non-explosion body or dynamic cube in the region counts. So a floor that only reaches the outer part of the square still passes. That outer part lies beyond where the narrow side of the box actually reaches.

I want the horizontal half extent to be a parameter of EntitiesUnderFeet, so each caller picks it. For ground, the right extent is the smaller of box.HalfWidth and box.Length / 2. The box rotates to face the camera, so that narrower extent is what the body covers on every side whatever its heading. Orienting the query box to match the facing would be more exact. But facing changes with the camera, and the axis-aligned OthersIn query cannot take a rotated region anyway, so a conservative square fits better. The lava check keeps box.HalfWidth. Lava anywhere under the wider footprint should still count as danger, and narrowing it would let spots near lava through. I'll add a comment at the ground call explaining the choice. The helper's summary should mention the half extent.

The test should pin the boundary of IsSafe near a floor edge on the test level. The test comments say the narrower half extent there is 0.2. A position at -86.9 in Z should be safe, just inside the edge. One at -87.3 should fail, just past it. The old half-width check probably accepted that second spot.